The animation preview's frame-range check parses the start and end boxes with TryParse and then converts the same text again and again with Convert.ToInt16. This is hard to read and does redundant work. The range behaviour should stay the same with one parse per box.

In the tick that advances cF, the code first checks that both start.Text and end.Text are non-empty. It then calls Int16.TryParse on each and throws the result away. After that it calls Convert.ToInt16 on the same strings in the bounds checks, in the wrap check, and again when resetting cF. That makes several conversions of unchanged text on every frame, and the condition is long enough to hide its logic. Capturing the parsed values as out variables, first and last, lets every later comparison and the reset use them directly.

Since TryParse succeeds before any use, first and last hold exactly what Convert.ToInt16 would have produced. The conditions stay the same: first of at least 1, first no greater than last, last no greater than Frames.Count(), and the wrap when cF falls below first - 1 or above last - 1. Out-of-range or non-numeric input still skips this branch. A test should check that a valid range cycles cF within it and wraps back to first - 1, and that invalid text is still rejected.